In the scripted input runner, the "frames N" command counts unevenly: its loop runs one fewer frame than asked and relies on the shared frame call afterwards to make up the difference. As a result, "frames 0" still advances a frame. Both "frames" and "key" should advance exactly the number of frames requested.

Right now "frames" loops from 1 while i is less than the parsed count, so it runs N−1 null frames, then breaks out to the common Engine.Frame(events) call at the end. Events is probably still unset for this command, so N frames come out in total, but only by accident. With a count of 0 or a negative number, the loop does nothing and the trailing call still runs one frame. The "key" command has its own loop that starts at 0 and runs the full count. The two loops do the same job with different bounds.

I'll move this into one helper that runs exactly count null frames starting from 0. "frames" will call it and return instead of falling through to the shared call. "key" uses the same helper between pressing and releasing the key, so its behaviour stays the same. A test should check that "frames 3" advances three frames, that "frames 0" advances none, and that "key X 2" holds the key for two frames.